When sending a log message over the named pipe, the process acquires a cross-process mutex. Today the mutex is only released on a connect timeout. If writing, flushing or draining the pipe throws, the mutex stays held. Every later sender then blocks or times out. The mutex should be released however the send ends.

The sender waits up to 5000 ms on the `running` mutex, then connects with a 5000 ms timeout. The only protection is a catch of `TimeoutException` around `Connect`, which releases the mutex and rethrows. After that, `writer.Write`, `writer.Flush` and `WaitForPipeDrain` run unprotected. The trailing `ReleaseMutex` runs only on the happy path. An IOException from a broken pipe, or any other exception besides the swallowed `PlatformNotSupportedException`, leaves the mutex owned by this thread until the thread or process dies. Other senders then hit their own five-second wait.

I considered adding more catch clauses, but that only covers the exceptions I can list. Instead I am moving the write, flush and drain into the same try block as `Connect` and replacing the catch with a finally that calls `ReleaseMutex`. Exceptions still propagate, and the timeout still rethrows as before. The nested handler for Mono's `PlatformNotSupportedException` stays inside. A test should make the write fail and then check that a second sender can acquire the mutex and deliver its message.